When two riders pay at the same stop just as the level's money target is reached, the win is triggered twice and the level's earnings are paid out twice. Also, a rider who pays after time is up can still win the level. Reaching the target should count only once, and only while the game is still running.

Right now GetLevelMoney adds 20 to curMoney, updates the score text, and starts the Win coroutine whenever curMoney >= nideMoney. After that it sets game to false. Nothing checks game before the win fires. So a second payment in the same stop passes the threshold check again and starts Win a second time, which probably adds the money to the total twice. A payment that arrives after the timer has already ended the game also starts Win, even though the level was lost. The fix is to check game before starting Win. I could instead make the coroutine itself idempotent, but guarding at the single call site is simpler. It also covers both cases, since game should already be false once time runs out, though I still need to confirm that the timeout path clears it.

The tests should cover both cases. The first sets curMoney to 80, calls GetLevelMoney twice, and expects one win: the shown Total and the stored "money" each rise by exactly 100. The second comes after "TIME IS UP!". It sets curMoney to 80, makes one payment, and expects the stored "level" to stay at 0.